The add-player and remove-player handlers in the main menu work, but they are hard to read. Each declares a local named `gameObject` that hides the component's own `gameObject`. Each routes the alpha through a throwaway integer and a conversion call. Each adjusts the scroll value with a long double literal that hides the intended 0.1 step. I want both handlers cleaned up so the intent is obvious at a glance, with exactly the same behaviour: the same rows unlocked or locked, the same alpha values and the same scroll movement.

Both handlers find the row named "Jugador " plus `VarPublicas.num` and toggle the matching entry in `desactivaJugador`. They set the row's sprite to `imagenBloqueo` and write an alpha into its `Image` colour, 0 when adding and 255 when removing. Then they step `valorScroll` by about 0.1 and push it into `scrollBar.value`. The add path increments the count before the lookup, and the remove path decrements after it. That ordering matters and I keep it exactly as is. The local called `gameObject` shadows the inherited property of the same name. That is legal but easy to misread, so I rename it to `fila`, which says what it is: a row in the player list.

The alpha goes through an `int a` and `Convert.ToSingle(a)` only to end up as a float. I assign the literals 0 and 255 directly, since an int literal converts to float implicitly with the same value. The scroll step is written as 0.10000000149011612. That is precisely 0.1f widened to double, so writing `0.1f` keeps the arithmetic on `valorScroll` bit-for-bit the same and states the intent. Writing 0.1 as a double literal instead would look just as clean, but it would change the accumulated value slightly. I avoid that to keep the handlers behaviour-neutral. The `(float)` cast when assigning `scrollBar.value` stays.

Nothing outside these two methods needs to change. The 255 alpha on removal is far above the 0–1 range Unity colours normally use, and that is worth a separate look. This cleanup deliberately keeps the value it writes unchanged. A test should pin down three things after adding and then removing a player: the row's alpha reads 0 and then 255, `scrollBar.value` moves down and back by the same 0.1f step, and the correct `desactivaJugador` slot is toggled.